When the contact-data screen saves a new record, the test confirms the contact person, e-mail, owner and owner type, but not the key the row receives. The save procedure sends no key, so the test should also confirm the row gets the table's next number.

Right now the test clicks uxButtonGuardar and fetches the single row through up_cf_DatosContacto_Select_Telrivel. It then checks PersonaContacto, Email, IdPropietario and IdTipoPropietario against "Contacto de prueba", "Email de prueba", 8 and 18. It never looks at IdDatoContacto. If the insert path assigned the key wrongly, for example leaving it empty or duplicating a value, the test would still pass. The procedure doesn't pass an identifier, so the new row should take the table's next number. On an empty table that means 1.

I'll add IdDatoContacto to the front of the asserted array and put 1 first in the expected values. I'll also add a comment explaining why 1 is expected. This assumes the table is empty before the save, which the Single() call probably already requires. Whatever sets the next number in the other files may need a look to make sure it starts at 1. The check on the reopened screen and on Errores.log that comes after stays as it is.